Reading coils or discrete inputs in a count that is a multiple of 8, such as 16, does not work: the read fails. Reads of any bit count should succeed. Polling should also keep the last temperature and setting values when a device stops answering, instead of resetting them to zero.

The coil and input reads (functions 0x01 and 0x02) size the response buffer as 6 + CountInput / 8. A reply has address, function, byte count, the data bytes rounded up, and a two-byte CRC. For 10 bits that gives 7 bytes, which is right. When the count divides evenly by 8, the buffer is one byte too long. For 16 bits it expects 8 bytes where the device sends 7, so the read probably waits for a byte that never arrives and fails. I'll size it as 5 + (CountInput + 7) / 8. That still gives 7 bytes for 10 bits and 6 for 8.

The existing test, WritesCoilsAndReadsBits, reads 10 bits, which is exactly the count that hides the bug. I'll change it to read 16 bits and rename it to match. Since coil 9 is set, both reads should still return { 0, 2 }. Separately, the poller converts register data without checking ret, so a failed read writes zeros. I'll guard the conversions and add a test that the last temperatures and settings survive repeated errors.